After cloning a revolution, or after wrapping an existing engine revolution object, reading its SectionProfile returns null even though the engine object holds a profile. Callers should get the stored profile back instead of null. The same gap affects straight extrusions and should be fixed the same way.

Today the SectionProfile getter on CfRevolution only returns m_SectionProfile. That field is set solely by the setter, and the doc comment says it is null after cloning or wrapping. So any revolution that never had the property assigned through this facade reports no profile, even when the underlying IDBRevolution has one. I could have the clone and wrap paths populate the field, but there are several ways to construct a wrapper and each would need the same fix. Filling the field lazily in the getter covers all of them. When the field is null, I open a read accessor, fetch SectionProfile from the wrapped object, reuse it if it is already a CfLightweightPolyline2d, and otherwise wrap it. The result is cached in the field.

If the engine profile is itself null, the field stays null. The getter then returns null and retries on the next read, which is acceptable. The setter is unchanged. CfStraightExtrusion has the identical field and getter, so it gets the same treatment, and both doc comments should describe the lazy fill.

Tests should clone an object that has a profile and assert that the getter returns a non-null profile with matching data. They should also wrap an existing engine object and check the same. Finally, a test should assert that a null engine profile still yields null.